The table editor misbehaves in several everyday cases. After the grid is sorted, edits, deletions and row insertions land on sorted copies instead of the underlying data. Inserted rows can get values in the wrong columns or appear in the wrong place, and in nested groups the tree loses the selected node. A discipline cell that is empty or unrecognised opens no picker. Delete and insert errors vanish silently, and the delete progress shows the wrong number. After the data is reloaded, later tree selections stop filtering. Each of these should work and surface errors to the user.

The central problem is the `_newOldRows` map. It should link each row bound to the grid with the `_dataTable` row it was copied from. In `SortDataGridView` the map is cleared before either branch, and in the default branch each copied row is linked to itself. From then on, any delete or edit that goes through the map acts on the sorted temp table and never reaches the source. I will snapshot the map into a local dictionary before clearing it. Each copied row then links to whatever the bound row pointed at, and falls back to the bound row itself when it has no entry. Sorting an already sorted table keeps the chain intact this way. The doc comment on the field has to say this too.

Insertion has two positional assumptions. `CloneWithValues` writes grid cell i into source column i, which silently scrambles values whenever the grid's column order differs from `_dataTable`'s. Grid columns carry their names, so I will assign by `OwningColumn.Name` in both the guid branch and the normal branch. The equal-row-count branch inserts at `selectedRow.Index + 1`, but after a sort the grid index says nothing about where the row sits in the source. I will add a small helper. It takes the row's `DataBoundItem`, looks up the source row through the map, and returns its index in `_dataTable` plus one. If any step fails, it falls back to the old grid index, so an unmapped row still behaves as before. The other branch, which searches for an index itself, stays as it is.

After insertion in a nested group, `UpdateTree(selectedNode)` only reselects among first-level nodes by text, so the user loses their place. I will collect the node captions from the selected node up to the root's child, rebuild the tree, and walk down from `treeView.Nodes[0]` matching children by text. The walk stops at the deepest match. If a caption is missing after the rebuild, the nearest existing ancestor ends up selected rather than nothing. Duplicate captions among siblings resolve to the first match, and I accept that.

In the discipline handler, `Value.ToString()` throws on a null cell. When `Enum.TryParse` fails, nothing is invoked at all, so an empty or odd cell gives the user no picker. I will use `Convert.ToString`. On a failed parse I will reset to Architectural, because TryParse leaves the out value at default. Then I will always call `InvokeChangeValueForDiscipline`.

The smaller fixes. The delete progress text formats `elementsNumberDeleted`, which probably does not track the loop position, so I will show `i + 1` out of the total. The delete catch only hides progress and raises `AfterDelete`. Since the tables may be partly changed, it should also rebuild the tree and show the exception message. The insert catch is empty, and it will show the message too. After `SetData` in the reload path, `DataSettingsStarted` is probably set back to true somewhere inside that flow, which makes later selections skip the RowFilter update. I will clear it again once `SetData` returns.

Tests should check several things. A deletion after sorting removes the row from `_dataTable`. Sorting twice still maps to source rows. An insert after sorting lands directly after the selected source row. An insert with reordered grid columns puts values in the right fields and gives a fresh guid. After inserting in a nested group, the same deep node is selected. A null discipline cell opens the picker on Architectural. The progress count runs from 1 to n. Selecting tree nodes after a reload still changes the filter.